The Modbus mapping module page still refers to the Modbus function and data type enum members by their old, longer names (ReadHoldingRegisters, WriteHoldingRegisters, CoilData, ReadHoldingRegistersData). These should match the shorter member names the enums now use: Read, Write, Coil and HoldingRegister. Until the page is brought in line, it will probably not compile against the enums, and the mapping editor cannot be built or used. Behaviour must stay exactly the same: the same functions and data types are chosen in every case.

Two places in the page use the old names. When it builds the data for a request, it sets OldModbusFunction to ReadHoldingRegisters only when the request is a read in edit mode, and to WriteHoldingRegisters in every other case. When it opens EditMappingForm, it treats CoilData and InputStatus as I/O data. Its switch then wires the byte range label and the read-only option for CoilData, and the word range label and the read-only option for ReadHoldingRegistersData. Since no other code file changes, the enum definitions probably already use the new member names. I still need to check that, because this page would then no longer resolve its references.

The fix is a one-to-one rename: ReadHoldingRegisters becomes Read, WriteHoldingRegisters becomes Write, CoilData becomes Coil, and ReadHoldingRegistersData becomes HoldingRegister. InputStatus keeps its name. I will not add aliases or a mapping layer, because the point is to use the enums' own names. The conditions stay the same, including the read-in-edit-mode test and the switch cases. I will reword the comment above the OldModbusFunction choice so it talks about "a read (of holding registers)" and "a write", not member names that no longer exist. I should also search the rest of the project for the old names in case other pages or serialized settings still use them.

A test should check that a read in edit mode gives OldModbusFunction equal to Read, and that a read outside edit mode or any write gives Write. It should also check that Coil mappings get the byte label and HoldingRegister mappings get the word label, both with the read-only option set up.